The procurement contract edit controllers in the Tendering area still build their translated labels with the TranslatorValueWrapper from the MvcBase ValueWrappers namespace. This includes the Yes/No captions on the boolean radio groups for environmental requirements and bid evaluation criteria. The wrapper now lives in the MvcLib Expressions namespace, next to the StringValueWrapper used for defaults, and the project should use that one everywhere. Until every reference points at the same type, the controllers depend on two wrapper implementations, and mixing them risks build breaks or inconsistent translation behaviour. The labels, screen codes and default texts must stay exactly as they are.

Right now the partial controller wires up `_rdbgAcquireEnvironmentalRequirementsValue` and `_rdbgBidEvaluationCriteriaAssociatedValue` with an `MVCViewRadioButtonBooleanCreator`. The creator gets the model's boolean value and two translator wrappers, one for the true text and one for the false text. Both wrappers are built as `Fenlalio.CommonLibrary.MvcBase.ValueWrappers.TranslatorValueWrapper`. Their `DefaultValue` is already an `Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper`, though, so each call mixes the two namespaces. The goal is for all translated labels in these controllers to come from the MvcLib Expressions namespace, which is where the rest of the expression wrappers live.

The fix is a namespace swap at each construction site. The object initializer stays the same, keeping `ScreenCode`, `ScopeCode` (`SentenceTypeDataContract.LabelEStore` here) and the "Yes" default. I'm spelling out the full name rather than adding a using directive because this file already writes every type fully qualified, and I want to keep that style. A sibling file uses a using alias, `TranslatorValueWrapper = ...`. There I'll retarget the alias and leave the call sites alone. A blanket using plus short names would be a larger, noisier edit. It could also clash if both namespaces stayed imported somewhere, since the type name is the same in each.

The same replacement has to go into the other partial controllers. These are the step-name assignments for the catalogue and general-info steps, which use the `RuntimeWrappers` and `Label` scopes. I'll search the whole project for `MvcBase.ValueWrappers.TranslatorValueWrapper` so no reference is missed. One thing I still need to check is that the MvcLib type really does accept `ScreenCode`, `ScopeCode` and a `StringValueWrapper` for `DefaultValue`. I also need to check that it is assignable to whatever parameter type `MVCViewRadioButtonBooleanCreator` expects for its true and false texts. If that constructor is typed on the old MvcBase class, the creator's signature has to change too. The generated base also sheds the unused `_selExpenseTypeSelect` field. Nothing in these hunks references it, but I'll confirm it isn't used elsewhere.

For testing, the main check is that the project compiles with no remaining reference to the MvcBase wrapper. Beyond that, rendering the edit screen should still show the translated true/false captions for both radio groups. When no translation exists, it should fall back to the "Yes" default for the true option and to the existing default for the false option, so the rendered text is unchanged from today.